When a COM device is probed for a VelroTro and turns out not to be one, or the probe fails, its serial port stays open. That can block later connection attempts and waste resources. Separately, a CSV logging failure in the manager is swallowed without telling the user. Both should be fixed: the failed port should be released, and the user should see a warning.

In CheckCommunicationDeviceForVelroTro, every candidate device gets its own VelroTroInterface at 19200 baud. The probe then loops until a serial error occurs or ECU data arrives. The tester is declared inside the try block, so the finally block cannot reach it. As a result, any tester that is not kept as the live connection is never closed. That holds for a timeout, a thrown exception, or a device that is not a VelroTro. I'll hoist the declaration above the try and initialise it to null. In finally, I'll call CloseSerialPort when tester is non-null and is not the same object as velroTroInterface. That check keeps the successful device open.

Using finally rather than closing on each failure branch covers exceptions too. The null check covers the case where the constructor itself throws. Whether CloseSerialPort tolerates a port that never opened still needs a look. The empty catch around CSV logging should raise Glue.ErrorMessage with the same warning text the live data manager uses. A test should show that a non-matching port is closed afterwards and that the matched one stays open.